The helper that hands the current project to the preview browser, scene lists, properties panel and stage size is called ConnectSolution. The app deals with projects, not solutions, so the name misleads readers. Rename it to say what it does, and keep the behaviour unchanged.

ConnectSolution takes a Project. Its summary says it hands the project to the panels that show it: webControl.Project gets the project, and viewSource.Source is bound to project.Scenes. Nothing in the code uses the word "solution", so the name is a leftover that sends readers looking for a concept that isn't there. AttachProject matches the parameter type and the doc comment. I'm keeping the method's body, signature and private visibility as they are. The only goal is clarity, so I'm not merging or splitting the helper.

Every caller has to move with it. In this file that's the save path, which calls it after CopyOutputFilesToProject and before DisplayScene. In the other partial file it's called after a template finishes, after a new project gets its Globals function, and after a project is opened. I should search for any remaining ConnectSolution references, including strings or XAML. There's no new behaviour to test, so the checks are that the build compiles and that opening, creating and saving a project still fill the panels.